The item category viewer throws a null reference when it refreshes without an inventory attached. This can happen, for example, when previewing categories for an item outside any unit. The viewer should still show each category entry, with a zero count, no applied combo effect and no avatar, instead of crashing partway through the refresh.

In the loop that fills the category pool, the code dereferences `inventory` four times with no check. It reads `currentSetEffectCount` to get the count, `lastAppliedComboEffects` to get the applied prefab, and `UnitAvatar` twice, once for `pool[i].Initialize` and once for the `AppliedCategory` record. With a null inventory, the first of these throws, so no entries get activated. I'll use Unity's implicit bool conversion on `inventory`, which also treats a destroyed component as missing. I'll guard each lookup with it and leave the existing fallbacks alone: `count` keeps its zero default, and `appliedPrefab` falls to null through the ternary.

I'll read the avatar into one local, using `default(UnitAvatar)` when there is no inventory. Both `Initialize` and `appliedCategories` then get the same value. I'm not wrapping the whole loop in an early return, because the entries should still appear with neutral values. Whatever reads `AppliedCategory.avatar` later, and `Initialize` itself, probably needs a look to confirm it copes with a default avatar. A test should refresh the viewer with a null inventory and check three things: every category slot is active, each count is 0 with a null applied effect, and no exception is thrown.